If a user picks a different linker while the first one's settings are still loading, the load reads the newly picked linker instead. It then caches the data under that linker and overwrites the page. Each load should read and cache the linker that was asked for, and only update the page if that linker is still selected.

Inside the Task.Run body, the page-1 load passes the fields mStartIoNum and mUnitID to SequencerManager.ReadLinkerSeting1. Back on the UI thread, it passes them again to DataManager.AddIolLinkerInfo. Those fields are read only when the code runs. If the user switches units mid-load, the read and the cache entry both follow the newer unit, and the page is filled regardless. The fix is to use the local strStartIoNum and lUnitID, which name the unit the load was started for, for both the read and the cache. After caching, I compare the current mStartIoNum and mUnitID against those locals. If they differ, I return before touching mNowSet1Info or the controls, so the newer linker keeps its own page.

I want the stale result cached rather than thrown away, so a later visit to that linker can still use it. The same pattern has to go into the page-2 load for ReadLinkerSeting2. A test should open one linker, click a second and then the first again during the load. It should then check that each linker's cached values belong to it and that the page combo shows the selected linker's value.